In the garden-loading code, two local variables are misleadingly named. The node read from the garden's iconInfo element is called `mostLeafedLink`, and the node read from the garden's save element is called `startNode`. Neither name says what the node holds, which makes the loader harder to read. Rename them to match the elements they hold, with no change in behaviour.

The loader pulls several nodes out of `this.telling` by XPath. One is the `//garden/iconInfo` node, which feeds `Collection.Factory.CreateXmlString`, then `CreateXMLReader`, then `CreateIconInfo`, and it sits in a local named `mostLeafedLink`. Another is the `//garden/save` node, whose first child is cast to `XmlCDataSection` to fill `this.data`, and it is named `startNode`. Neither name describes its content. "mostLeafedLink" is unclear in meaning, and "startNode" suggests a starting point rather than saved state. Nearby, the win and lose nodes are named after their elements, so I want these two to follow the same pattern: `iconInfoNode` and `saveNode`.

This is a pure rename of locals inside one method. The XPath strings, the null check on the save node, the cast, and the surrounding try block all stay exactly as they are. Both locals are method-scoped, so nothing outside the method can refer to them. I only need every use inside the method updated so it still compiles. No test logic changes. Existing loading tests should pass unchanged, and any test of save-data parsing with and without a save element still covers this path.